Two test classes in the sensor test suite each define their own private recorder for scan and connection callbacks. The wired sensor tests and the BLE sensor tests each carry a nested class that implements the scan and connection delegate interfaces. The two copies have drifted apart. The wired one counts scan starts, stops and dongle advances and can return the first or last non-empty result. The BLE one ignores those callbacks and can only return the very last result. I want one shared recorder that both test classes use, so that the bookkeeping is the same everywhere and any fix only has to be made once.

Right now `WiredSensorTests` nests a private `Events` class that implements `ISensorScanDelegate` and `ISensorConnectionDelegate`. It counts `Started`, `Stopped` and `Dongles`. It keeps every scan result list under a lock and offers `First()` and `LastFound()`, the last list with at least one entry. It also records connection states. `BleSensorTests` has its own private `Events` with the same two interfaces. In that one the scan start/stop and dongle callbacks are empty, the results list is private, and the only accessor is `Last()`, which returns the last list even when it is empty. The two copies serve the same purpose, but neither can stand in for the other.

I'll pull the wired version out of `WiredSensorTests` into a top-level `internal` class, `SensorEvents`, in the same namespace. It becomes a superset of both. It keeps the counters and public `Results`, plus `First()` and `LastFound()`, and it gains the `Last()` the BLE tests rely on. `Last()` must keep the BLE semantics of plain `LastOrDefault()` with no filter. Some BLE assertions probably look at an empty latest scan, so folding it into `LastFound()` would quietly change what they check. I considered having the BLE class reuse the wired nested type. That would mean loosening `private` on a nested class and reaching across test classes, which reads worse than a shared type that both own equally.

Both fields change to `SensorEvents`, and the BLE nested class goes away. The BLE tests will now actually increment `Started`/`Stopped`/`Dongles` where they used to discard those calls. That costs them nothing, since they never read those values. `States.Add` is still not locked, same as both old copies. I'll leave that alone because it isn't part of this consolidation. Making it `internal` rather than `public` keeps it test-assembly only. Both classes sit in the `"Global"` collection (at least the wired one does), so sharing the type creates no shared state, because each test class still creates its own instance.

There is no new behaviour to test. The existing wired and BLE tests should compile against the shared type and pass unchanged, which covers the accessors each of them uses.